Two problems in the template work controller. First, the check that the tab is ACH or AFCH and the point index is not negative only runs on a fresh start. A resume after a pause accepts any tab or point without complaint, so a bad value is not reported. Second, in the amplitude (ACH) job, point labels are wrong when the job starts at the zero point and moves on to point 1. Labels should count from the point the job was asked to start at.

The routine calls OnTemplateWorkRoutineEntered and then, only inside the `if (!IsStarted)` block, checks that initialTab is Tab.ACH or Tab.AFCH and that initialPoint is not negative. The same block resets IsNeedStopOnErrorOrInterrupt and connects. A resumed run skips that block, so a bad tab or point goes straight into the job without the "Incorrect tabIndex … or pointIndex …" exception. I will move the check above the IsStarted test so it runs on every entry. The flag reset and SeldaRix.Connect() stay inside the block, because they belong to the first start only. Whether anything before the check already relies on the values still needs a look, but OnTemplateWorkRoutineEntered probably does not.

In DoAmplJobAsync, the parameter initialPoint is used both as the loop start and as the labelling base passed to OnPointChanged. As the comment I am adding says, the zero-point handling after setting the first frequency can move the loop on to point 1, probably by changing initialPoint. Once that happens, every OnPointChanged call, including the final one that reports ReportAmplX.Count to finish the tab and label the last point, gets the moved value instead of the requested start. That shifts the labels. I do not want to stop the loop from skipping the zero point, so I will capture the requested value in a separate local, labelsInitialPoint, at the top of the method, and pass that to both OnPointChanged calls. The loop itself still starts from initialPoint.

A test should pin down three things. A resume with an out-of-range tab or a negative point throws the same message as a fresh start. An ACH run starting at point 0 on a stand where the zero point moves the loop on reports its labels from 0. The final OnPointChanged call uses the same base as the others.